At agent service startup, several background pieces never get started. The cloud uploader is not initialised. TNG communication is not registered. Nothing watches installed software in the registry. The periodic check for Wix-based updates does not run, and no manifest is produced when the service starts. The result is that uploads, update detection and software inventory quietly do nothing until something else triggers them. On shutdown, the agent's web host is also left running instead of being torn down. I want all of these started as part of normal startup and the web host disposed on stop.

Startup currently loads tokens and settings, sets the default cloud connection status and serial number, and then resolves the gateway clients. It creates the adapt client and initialises `GwApiHandlerEx` before starting the symptom-code and file-extension timers on a 24-hour period. None of the upload, TNG, registry-watch or Wix-update components are touched. So their singletons and timers never start unless some other path happens to start them. On stop, the code notifies force-disconnect, sleeps, and then disposes the scope, the DI container and the timers. `_agentWebHost` is never disposed.

I'll call `CloudUploaderInstance.Init()` right after settings load and before the default cloud status is set. That way the uploader exists before anything might queue work against it. The DI-resolved services are different. I'll resolve `ITNGConfigurationManager`, `IRegistryWatcher` and `ICheckForWixUpdatesTimer` from `_scope` after the gateway handler is initialised, and call their startup methods there. `StartupHelper.CreateManifestOnStartup()` goes in the same block, ahead of the 24-hour timers. This keeps them in the same place the other scope resolutions happen, where the container is already built. It also lets them depend on the gateway client if they need it. I'll add the `Logic.FileUpload` and `brimerel.Agent.Service.AgentUpdater` usings. The lowercase namespace looks odd, but that is how the namespace is spelled.

On shutdown, I dispose `_agentWebHost` with a null-conditional before the scope and container. The host probably relies on services from them, so it should go first. I still need to check that each of these registrations exists in the container. I also need to check that the watcher and timer are singletons, so they stay alive after being resolved from `_scope`. A test should confirm that startup calls each initialiser once. It should also confirm that stopping works when `_agentWebHost` was never created.